The command that lets a user pick fabrication parts and builds a table of their ancillary usages is hard to maintain. Almost every helper it calls has a long, meaningless name, and the same meaningless name appears on many unrelated helper classes. Nobody can tell from the call site what the category check, the column header lookup or the per-usage values are reading. I want the helpers this command relies on to have names that say what they return, so the code can be reviewed and changed safely. Picking, columns and row contents must behave exactly as before.

The command first fills one slot of a predicate array so that picking is limited to elements whose built-in category passes a membership check. It then builds one column per key, using the first piece of a split lookup value as the header. For each picked FabricationPart it walks that part's ancillary usages through an explicit enumerator in a try/finally and adds a row for each one. A row holds a few part-level values, including a fallback between two strings via DefaultIfEmpty, followed by one value per key for that usage. All of that logic is fine. The problem is that the helpers it goes through carry names like ec2d74bf3d0b90b77cdf0b75d79b761a960 and eca1be15dda8420c2373091f2099d2567d0, which say nothing.

The part that makes this risky is that those two names are reused across many holder classes: SingletonHolder0519, Holder0062, SelfHolder1145, ServiceHolder292 and others all expose a method called ec2d74bf…, and each does something different. A global find-and-replace would therefore be wrong. I need to rename per class and give each method a name that matches what it actually does. SingletonHolder0519's method just returns usages.GetEnumerator() on an IList of FabricationAncillaryUsage, so GetEnumerator fits. Holder0062's method gives a part's ancillary usages, so it becomes GetPartAncillaryUsage. SelfHolder1145's method reads the enumerator's current item, so it becomes GetCurrent. StaticHolder433 becomes GetSupportedCategories, SingletonHolder0028 becomes GetAvailableSpecialParameter, ServiceHolder292 becomes GetProductName, and SingletonHolder0736 becomes GetFabAncillaryValue. For the last few I'm going on what the call sites imply, so I'll confirm each body before settling on its name.

I am only renaming the helpers whose purpose I can state with confidence. ViewFilter's MoveNext-style call, SingletonHolder1189, SingletonHolder1314 and SingletonHolder046 keep their current names for now. Guessing a descriptive name that turns out to be wrong would be worse than leaving an unclear one. SingletonHolder046 in particular is also used elsewhere to derive a display name from an assembly instance. Its meaning needs a closer look before it gets a name.

Renaming a method means updating every caller of that specific class's method, not only the ones in this command. GetSpoolAssemblyId is a rename of the same kind, on a different helper, in the file that resolves a spool assembly's display name. The compiler will catch any caller I miss on the renamed classes, because these are internal static methods with plain call sites. I should still check that nothing finds them by name through reflection or a string.

I also need to avoid a clash inside each holder class. If any of them already has a member with the new name and a compatible signature, the rename would cause an ambiguity or a silent change of which method is called. The enumerator is still disposed in the finally block, and the string arguments, including the empty default passed to the ancillary value lookup, stay exactly as they are.

Since behaviour must not change, a test should pin down the observable output. Picking should still accept and reject the same categories. The table should have the same column headers in the same order. Each usage of each part should produce one row with identical values, including the case where the first of the fallback strings is empty and the second one is used. A clean build plus that comparison is enough here.